The countdown to the next rob restore misbehaves. Every call subtracts restores again, so the rob count keeps dropping. Once it reaches zero it can wrap around, and the timer still shows time left when nothing is pending. Each elapsed hour should count once, the count should never go below zero, and the countdown should read zero when no restore remains.

The method takes the seconds since `m_pData.m_dwStartAddSecond`. While more than 3600 seconds remain past that point, it subtracts 3600 and decrements `m_pData.m_btRobTimes` in the cached data, then returns `3600 - raw`. Two things go wrong. First, the start time never moves, so every call counts the same elapsed hours again and decrements the count again. Second, nothing stops the loop at zero. Going by its `bt` prefix, `m_btRobTimes` is probably a byte, so it would wrap to a large value. The return value also keeps counting down even when there is nothing left to restore.

I'll add `m_btRobTimes > 0` to the loop condition and advance `m_dwStartAddSecond` by 3600 with each decrement, so an hour is consumed once and the cache stays consistent between calls. When the count is zero, the method returns 0 instead of a leftover remainder. A test should cover three things: calling twice with the same `now` decrements only once, a long gap stops the count at zero, and the method returns 0 when no restore is pending.